IPv6 is switched on or off from the connection status alone. During a reconnect it can flip while the tunnel is rebuilt. With network lock on, it can come back before the user's disconnect has finished. IPv6 should keep its last state through a reconnect and stay off under network lock until the user is fully disconnected.

Today the service turns a connection status into an IPv6 on/off value through GetIPv6ValueFromConnectionStatus, and it reads the network lock setting through IsNetworkLockEnabled. The status mapping knows nothing about the VPN manager's state. So a reconnect passing through intermediate statuses toggles IPv6, and a disconnect under network lock can enable it too early. I keep that mapping as it is, because it is a plain status table. I add a method below it that takes the current and last connection state, the manager states and the connected protocol.

The order of the checks matters. Reconnecting comes first and returns the value for the last status, even when network lock is on. Next, with network lock on and the manager in any state other than NotConnected, the method returns false. Otherwise the current status decides. lastManagerState and connectedProtocol are accepted but not used yet. The callers still need a look: they must keep the last status and manager state and call this method. Tests should cover four cases. Reconnecting follows the last status whether or not the lock is on. With the lock on, Connected or disconnecting states give false. With the lock on and NotConnected, the status decides. With the lock off, the status always decides.